Two unlocked items, the glass one (GlassLUK) and the diamond fishing one (DiamongFishing), do not survive a save and reload. Every other upgrade level, like KirkaNotcha and ToporGnomov, is written to and read back from player preferences, but these two reset to zero after a restart, so players lose what they earned. Both the survival progress and the main game progress should keep them across sessions.

In SurvivalProgress the load path reads each field with PlayerPrefs.GetInt, and the save path writes it back with SetInt under a key that matches the field name. The list runs ScientistLevel, KirkaNotcha, ToporGnomov, then the stocks like Stone, Wood and Boards. GlassLUK and DiamongFishing are probably fields on the class already, but neither save nor load touches them, so their values live only in memory. I'll add a GetInt and a SetInt for each, right after ToporGnomov in both places, using the field names as keys. A separate save mechanism would split state for no reason. GetInt returns 0 for a missing key, so older saves without these keys still load and just start both items at zero.

GameProgress has the same save and load blocks, so I'll make the same change there. Both classes must use the same key strings, since they appear to share one preference store. The test that sets every saved value and checks it is read back should include GlassLUK and DiamongFishing with distinct values, so it fails if either side of the round trip is missing.